The clip override JSON converter names its loop variables and comments as if it were walking tables, rows and fields (tableKey, tableRowKey, tableFieldKey, elem). The overrides are actually keyed by interface ID, service ID and field ID, which is how the rest of the clip override code talks about them. Reading the converter next to that code means translating between two vocabularies, which slows review and invites mistakes. I want the converter's names and comments to use the interface/service/field terms. The JSON it produces must stay exactly the same.

WriteJson walks a three-level dictionary and builds the JSON text by hand in a StringBuilder. For each outer key it writes the key with JsonConvert.ToString and opens a brace, then does the same for each second-level key and each third-level key. For each leaf it writes value, type, level and isLeaf, all as JSON strings. It then writes a params object. That object always starts with "val" set to the override's value, and any "val" entry already in parameters is skipped so the key appears only once. When nothing has been written it emits the raw value null rather than {}. All of this is sound. The problem is the naming. The outer keys are called tableKey and tableRowKey, the field key is tableFieldKey, and the leaf is a bare elem. The doc comment and the null-case comment talk about tables and rows.

The model that fills this dictionary indexes it as this[interfaceID][serviceID][fieldID] when it reads the XML. So the converter describes the same structure with a metaphor nobody else in this area uses. Anyone checking the converter against the parser has to map table to interface and row to service in their head. I rename the loop variables to interfaceID, serviceID and fieldID, and the leaf to fieldOverride. I also reword the summary and the "no tables" comment to say interfaces and services.

The code also suggests a bigger cleanup. I could iterate KeyValuePairs instead of re-indexing clipOverrides[interfaceID][serviceID] on every step. I could even drop the hand-built string in favour of the JsonWriter API. I am deliberately not doing either here. Both change how the output is produced, so they need their own review of escaping and comma handling. Keeping this a pure rename means the change can be checked by reading alone, with no behavioural question attached. Alongside it I am making small naming fixes in nearby files: paramer becomes paramNode in the XML loop, and the [OnDeserialized] handler is currently named OnDeserializing. I am also correcting a typo in a cache doc comment and the ConvertToJson doc, which should state that keys and values are escaped.

Because nothing about the output may change, the edge cases are exactly the ones the current code already handles, and they must survive. An empty override set still writes null. A parameters dictionary that contains "val" still yields a single "val" whose content is the override value. Empty parameters still go through the same trailing-comma handling. Keys and values containing quotes, backslashes or control characters are still escaped through JsonConvert.ToString. The renames touch every line that reads value, type, level, isLeaf and parameters, so I need to make sure each read still points at the same leaf object. A slip there would compile and silently emit the wrong field.

A test should pin the exact serialized text rather than a parsed round trip, since the point is byte-identical output. It should cover a single interface/service/field entry with no parameters, producing the nested object with string-typed level and isLeaf and params holding only val. It should cover an entry whose parameters include "val" plus another key, checking that val appears once. It should cover keys that need escaping, and an empty set producing null.